The camera update code in CMain3dCamera names several plain local variables as if they were class fields, for example the smoothed position and the interpolated direction in the FOV blend, chase and shake paths. Anyone reading those methods can easily think they are reading or writing camera state that lasts between frames, when the values only live for one call. Please give those locals names that follow the project's local-variable convention, so it is clear what is per-frame scratch and what is real state. Camera movement, shake and field-of-view behaviour must stay exactly the same.

In the camera update methods of CMain3dCamera, each frame computes a target position, vNovCameraPos. It then builds a smoothed position with Vector3.Lerp or Vector3.Slerp, scaled by fElapsedTime times the table's m_fPosSpeed, and writes it to m_pCamera.transform.position. It also builds an interpolated forward direction. Both results go into locals declared inside the method, named m_vCurPos and m_vDir. In this codebase the m_ prefix marks members (m_pCamera, m_fPikkakTimer, m_fHitTimer, m_fChangeFovTimer), while locals use a bare type prefix such as vT or vNovCameraPos. So these two names tell the reader the wrong thing about lifetime and scope.

The confusion matters most in the shake code. There the NPC shake and the hit shake rebuild the camera position from m_vCurPos.x and m_vCurPos.y plus a sine offset. A reader could take that for an offset from a stored base position carried across frames. In fact it is this frame's smoothed value, computed a few lines above. I also need to check whether the class declares fields with those same names. If it does, these locals shadow them, and any code elsewhere that reads the fields sees values these methods never write. Renaming the locals does not change that either way, but I should look so I know whether something else is relying on a field that only looks as if it is kept current.

The fix is a pure rename: m_vCurPos becomes vCurPos and m_vDir becomes vDir, everywhere they are declared and used. That covers the FOV-widening blend, the steady wide view, the blend back to normal, the main chase update with its shake branches, and the later chase variant that adds m_fMoveCameraLR. I considered turning them into real fields, since the names seem to ask for that. But nothing reads them after the method returns, and adding persistent state would change meaning for no gain. Keeping them local and fixing the names matches what the code actually does. The same kind of cleanup is going on in the UI, stage manager and popup code, where names like cUIImage2, uI, c, p and popup2 become descriptive, so this fits that effort.

One point needs care: in the FOV paths, vDir is computed with Slerp but never used. The forward vector is taken straight from the player aircraft's transform, and then a pitch rotation is applied. I am leaving that as it is. Removing or wiring in that value would change behaviour, and this change is meant to be a naming change only. The Lerp variants do assign vDir to transform.forward, and that stays intact.

Nothing else should need to change, as long as no other member of the class refers to these names as locals. Because each declaration is scoped to its own method, renaming within each method is self-contained. I must make sure every use is caught, especially the three components used in each shake expression. Otherwise a leftover reference would either fail to compile or, worse, bind to a same-named field if one exists.

For verification, the project must build cleanly. The camera should then behave the same as before: the position smoothing, the forward interpolation, the NPC shake at amplitude 1/40 and 40 radians per second, the hit shake at 0.1 units and 20 radians per second ending after 0.8 seconds, and the FOV blend settling into the wide view and back. A check that records camera position and forward for fixed fElapsedTime inputs before and after the rename should show identical values.